After a new turn is loaded, the world, fleet, artifact and player lists come back in an order that ignores the sort field and direction the user picked. The same happens to the world list when rings are recomputed. The lists should keep the order their sort controls show.

After a turn loads, the code repopulates the world, fleet and artifact node lists and hands each list, along with the player list, to `updateTreeView`. That call probably refills the tree in plain list order. The ring-recompute path does the same for `worldTreeView` after `populateWorldTreeNodeList`. So the sort combo boxes and the direction buttons still show, say, "Ships" descending, while the trees sit in id order until the user touches a control. I'll call `sortTreeView` for each tree at both places instead, presumably the routine those controls already drive, so the order after a load matches the order they produce. I'm not changing `updateTreeView` itself, because other callers may not want a sort.

The rebuilt world nodes carry fresh ring-dependent text and sort keys, so sorting them after rebuild is right. A test should reverse one list's direction, process a turn, and check the world and fleet ids come back in the order the buttons show. It should also pin down the sort rules a reload has to respect: an entity missing the sort attribute goes first, and last when reversed, and ties keep id order.